The status-query handler for the add-in's menu commands names its cast sender variable "sender2", which says nothing about what it holds. This makes the check-mark logic harder to read. Rename it to something descriptive, with no change in behaviour.

Inside the loop that wires up each OleMenuCommand, the anonymous BeforeQueryStatus-style handler casts sender to OleMenuCommand and stores it in sender2. It then looks up the add-in command through vsixCommandToAddinCommand using the command's CommandID.ID. It calls _addin.QueryStatus with a status that starts as supported plus enabled, and sets Checked from the latched bit. The name sender2 reads like a throwaway duplicate of sender and hides that this is the menu command whose check state is being set. I'm renaming it to menuCommand, which matches the cast type and its role. It doesn't shadow anything.

This is purely a rename within the lambda. The cast, the dictionary lookup, the QueryStatus arguments and the latched-bit test all stay as they are. The same clean-up pass renames a confusing variable in LoadAddin to fallbackValueName. It also replaces a hand-defined shell property id with the __VSSPROPID4 enum member. No test needs new coverage. Existing behaviour around the check mark should remain identical.